Importing an .ods spreadsheet goes wrong when a cell is saved once with a repeat count, which LibreOffice does for runs of identical or blank cells. A cell repeated n times becomes one column too many in the headings. In data rows the copies come out empty instead of holding the cell's value, and a row can reach past the data columns. Each repeated cell should fill exactly n columns with its value, so imported sheets keep their real shape and content.

The heading pass adds a column for the cell itself and then, while repeatedcolumn > 0 and columncount <= 30, adds one more per repeat. The comment even says n repeats give n+1 columns. That misreads number-columns-repeated, which is the total count, not the number of extra copies. The row pass has the same off-by-one and writes DBNull.Value into the repeats, so a value such as "4" repeated twice turns into "4" followed by two empty cells. Its only bound is columncount <= 29, which does not follow the columns the heading row actually created. A data row wider than the headings can therefore write into the last column, Styles, or past it.

I'll change both loops to run while repeatedcolumn > 1 and copy tableCell.Value into the repeats. The row writes also need to stop at Columns.Count - 1, both before the main write and inside the repeat loop, so Styles is never touched. I'm keeping the existing 29 and 30 caps as they are. The test builds a small content.xml in a zip. The header is "Part" followed by a blank cell repeated twice, which should give Part, Cell2, Cell3 and Styles. The data row is A1 followed by "4" repeated twice, which should give A1, 4, 4 with Styles left DBNull. That checks the count, the copied value and the boundary together.